The bot movement code carries clutter. The Speed default is written as the odd literal `01f`, and the per-frame X step is spread across throwaway locals. I want it tidied so it reads plainly. Gameplay must not change: same default speed, same movement, same castle-damage behaviour.

In BotWorld the Speed field's default is `01f`. That is just 1, but the leading zero looks like a typo or an octal hint, so I'll write it as `1f`. In the update path, while `_timeFreezed <= 0f`, the code declares `reqX`, then copies `transform.position.x` into `currX`, then assigns `currX - Speed * Time.deltaTime`. That is one expression split over three statements for no reason. I'll collapse it into a single initialised `reqX`. The value and the `reqX <= QuadLife.GameLogic.BotMinPositionX` check stay exactly the same.

This fits a wider cleanup that also drops dead locals and clearer names in the block, bolt and level controller code. I'm not touching the reach-minimum logic or the Alive handling, so the castle is still damaged once. Behaviour is unchanged, so a test only needs to confirm that a bot with the default Speed of 1 still moves left by deltaTime per unfrozen frame and triggers the minimum-X branch at the same position.